A single-instance panel, such as the DataLogPanel, gets lost when its layout is reloaded. The old layout closes, but the panel still counts as existing, so the reloaded layout refuses it with an "already exists" message and comes back empty. The same thing happens when the panel is removed from a layout and the user tries to add it again. Closing a layout or removing a panel should free the single instance, so that it can be placed again.

Today LayoutClosed only takes the layout out of Layouts and clears DefaultLayout when it is that layout. OnPanelRemoved only drops the panel from AutomatedProperties when it is an IAutomationSupport. Neither tells LayoutForm that a panel has gone. Whatever LayoutForm uses to track single-instance panels probably keeps the stale entry, so CanAddPanel goes on refusing the type. My fix is to have OnPanelRemoved, whenever the panel is a Control, call LayoutForm.HandlePanelRemoved. LayoutClosed then runs OnPanelRemoved for each ChildForm in lf.Panels, so closing a layout and removing one panel go through a single path. The alternative is to patch the reload path alone, but that would leave removal broken. I still need to check that HandlePanelRemoved does not fail for panel types that were never tracked, and that RemovePanel really reaches OnPanelRemoved.

The test writes a layout holding a DataLogPanel that loads on startup and checks that there is exactly one panel. It then reloads the layout and checks that there is still one panel. A timer closes any modal box in case the refusal dialog appears. Finally it removes the panel and asserts that CanAddPanel(type, false) is true.